The test-mode pause menu controller no longer fits the names the rest of the screen code now uses. The GUI navigator, the single-player pause menu and the other pause-menu listeners all use one set of names for screen id, top-bar style, shortcut mode, visibility, open, close and "is open". The command factory and screen navigator have also renamed their create and show/hide calls. Until this controller matches, it probably does not build, and Escape cannot open or close the test-mode pause menu. The menu should open, pause, close and resume exactly as before.

Today PauseMenuController exposes its screen contract as ScreenId, TopBarMode, ShortcutPolicy, IsPausable, OpenMenu, CloseMenu and IsPauseMenuOpen. Its button handlers call CommandFactory.Create and ScreenController.setGuiScreen. BuildModePresenter now has HandleGuiInput rather than setGuiScreen. When it switches screens, its SwitchTo walks the registered ScoreBaseView list and calls GetScreen, IsEnabled on the outgoing screen's views, and GetShortCutMode and GetSession on the incoming one. PauseMenuController_SP already uses those names and CreateCommand, so this class is the one left behind. It probably fails to compile against the renamed contract, and the navigator could not drive it even if it did.

The fix is a rename that keeps every body as it is. OpenMenu becomes GetSession, which shows the TestMode widget and runs _onShow before the pause flag. CloseMenu becomes IsEnabled, which hides and unpauses. IsPauseMenuOpen becomes IsActive, and the other four getters take their new names. The new names read oddly for what the methods do, and what they are meant to convey is unclear, but the navigator calls them by exactly these names. So I match them here rather than add an adapter or keep the old names alongside. Keeping both sets would leave two entry points that could drift apart. The single-player controller already shows the target shape.

The button handlers change in the same way. _toMenu, _quit and _teleport switch to CreateCommand and HandleGuiInput(GuiScreens.None, GuiInputType.Toggle). Because None differs from the current screen, that Toggle goes through SwitchTo(None), which calls IsEnabled on the pause-menu views and so hides and unpauses. In _toMenu the order matters. SwitchTo resets the shortcut mode to AllShortCuts, so SetShortCutMode(NoKeyboardInputAllowed) has to stay after the HandleGuiInput call or it is overwritten. I keep that order. _teleport runs TeleportCooldownWaitToEnd through TaskRunner, so I add the Svelto.Tasks using that TaskRunner needs.

The IsActive guard against a null _view stays, because the navigator or other callers may ask before SetWidget has run. Beyond this file, IPauseMenuController and any other callers of the old method names still need a look. Anything still calling OpenMenu, CloseMenu, IsPauseMenuOpen or setGuiScreen has to move to the new names as well.

A test should check four things. Toggling PauseMenu through HandleGuiInput calls Show with the TestMode menu type and sets the pause flag after the show listeners run. Toggling back to None hides the widget and clears the pause flag. After _toMenu, the navigator's current screen is None and its shortcut mode is still NoKeyboardInputAllowed. IsActive returns false before any widget is set.